When a column is hidden because the user lacks authority (AUTH is "0"), the report can fail with an index error if the page header has fewer controls than the detail section. Header labels can also be missed when the header has more controls than the detail section. Hiding should work whatever the control counts in each section.

Right now, when a row in dr has AUTH of "0" and its COL matches dc.ColumnName, one loop runs t from 0 up to rpt.Detail.Controls.Count. Inside that loop it hides the matching Detail control and also reads rpt.PageHeader.Controls[t]. The comment admits the problem. If PageHeader has fewer controls than Detail, indexing it throws. If it has more, the header controls past the Detail count are never checked, so a header label such as bohumcnt for column BOHUMCNT can stay visible.

The fix is to close the Detail loop after its own check. Then a second loop runs t from 0 up to rpt.PageHeader.Controls.Count, and it keeps the lowercased name comparison as it is. I would rather use separate loops than guard the index with a bounds check. A guard would still skip the header controls beyond the Detail count. Tests should cover both cases: a header with fewer controls than the detail section, where nothing should throw, and a header with more controls, where the matching label past the Detail count should be hidden.